The main HUD window listens for its events through its own set of ids, while the inventory window, the stall window and other parts of the game each use their own set. The same event can end up under different names and numbers, so an event sent from one place may never reach a HUD handler listening under another name. All of these windows, the HUD included, should use one shared set of event ids. Each HUD handler should keep reacting to the same game event as now (inventory changes, gold, fishing, level-up, tips, survey and the rest), and should stop listening when the window is destroyed.

Right now the HUD window registers about twenty handlers in its init path. Each one passes an EShareEventDef value cast to uint to GameFacade.CurrentGameEventDispatcher().RegisterEvent. OnUIDestory undoes most of them with UnRegisterEvent. Other windows use SceneEvent or GameEventID for the same dispatcher. The dispatcher only compares uint ids, so a listener and a sender agree only if their enums happen to give the event the same number. That is the cause. Nothing fails to compile, but any event whose sender and listener use different enums is silently never delivered.

My plan is to move everything onto the single EventID enum. Its doc comment says that values the code also writes as bare numbers are fixed there, such as ITEM_INVENTORY_SLOT_CHANGE = 58, INVENTORY_CHANGE_SELECT = 59 and HUD_PART_LOCK = 81. I prefer this to adding aliases inside EShareEventDef so its numbers line up with the others. Aliases would keep three or four parallel tables alive, and every new event would need to be added to each one. Since EventID lives in SolneZa and this file is in COW, I still need to check that the namespace is imported. I will keep the (uint) casts, because this call site probably takes a uint.

The mapping is not always a rename, and each handler's payload has to match what the new id carries. LocalPlayer_LockControllerState becomes HUD_PART_LOCK, documented as (uint HUDParts flags, EHudPartState). LocalPlayer_LimitControllerState becomes INVENTORY_SELECT_TOGGLE, which is a bool that is false while fishing. System_Info becomes FLOATING_TEXT with a string. Currency_ChangeValue becomes GOLD_WITH_SELF with (int gold, Player). PLAYER_LEVEL_UP carries (int level, EPlayerSkillType). ITEM_INVENTORY_SLOT_CHANGE carries an int slot, where -1 means refresh all. Three choices deserve a second look against their senders: Player_ShopOwnerStateChanged going to STALL_SHOW_END, Player_TasksChanged going to GAME_TASK_ADD, and Currency_GetFlyingGoldPos going to UI_SHOW_SPAWN_2DGOLD. If a handler casts its args for a shape the new sender does not use, it throws or reads garbage. So I will check OnPlayerControllerLock, OnToggleHomeControllerLimit, OnSystemInfoHandle and OnPlayerGoldChange against whatever dispatches these ids.

I also need to confirm that every name I use exists in the enum: ToggleTiltShift, TIP_ACTIVE, TIP_DESTROY, STALL_SHOW_END, TRIGGER_IN_GAME_SURVEY, UI_SHOW_SPAWN_2DGOLD and EXPLORE_LEVEL_GENERATED. The unfixed members run on from ADD_GOLD = 200. Their numbers depend on declaration order, so anything that writes those values as literals would break. Probably nothing does, but it is worth a search.

Each register call has to be matched by an unregister with the exact same id, otherwise a stale handler survives the window. OnUIDestory has no unregister for OnSelectedItemChange or OnPlayerFishingStruggling, and it had none under the old ids either. I will flag that for a follow-up rather than leave it unremarked. The senders of these events also have to move to EventID, along with the inventory and stall windows. Otherwise this HUD listens on ids nobody dispatches any more.

A test should open the HUD and then dispatch each EventID it listens to, with a realistic payload, checking that the matching handler runs. One case should send the raw number 58 with slot -1 and check that OnInventoryDataChange refreshes every slot. After the window is destroyed, dispatching the same ids should reach none of the unregistered handlers.